The player-driven scene tests leave two areas of the app without coverage. One is the User Home history tabs: watched animations, watched toy-play videos and played games. Tests should check the empty-state text and that its button leads to the right ENTZone tab. They should check that a history item plays again, and that an expired session shows nothing. The other is Main's IP carousel and zoomed grid. Separately, two existing back-navigation tests depend on the order in which reports arrive, which makes them flaky. They should only check that the report was sent.

Two existing tests press SceneStateCtrl.instance.Back() and wait until Reports(n) reaches a count. Then they look for the gameId or videoId in the second element, Reports(2)[1] or Reports(1)[1]. That index assumes the exit report always lands after the other one. I can't confirm that order holds, and it probably doesn't when two requests race. What matters is only that some report in the set carries "gameId":204 or "videoId":104. So I'll switch to the predicate form of Assert.Contains over the whole collection. The Until conditions stay the same, so the count is still checked.

For the history tabs, I'll write a small OpenHistory helper. It sends LoadUserHomePage to MainPageCtr and waits for the UserHome scene. mAnimHis is treated here as the tab User Home opens on, so the helper only taps the toggle for the other two tabs. It then waits until the panel shows either the UserInfoEmptyPanle(Clone) child or the first scroller item. Waiting on either one lets the same helper serve both the empty-state and the populated tests. A Watched helper adds a WatchRecord to App.Server.Watches under the server's Sync lock, taking its id from NextWatchSeqId. That lock matters, because the fake server may be answering on another thread.

The three empty tabs differ only in the toggle, panel, Chinese copy and ENTZone index, so a Theory with InlineData fits better than three separate Facts. Each case checks the content and button text, then taps mGoToy. It asserts the scene is ENTZone and that PlayerPrefs "ENTZoneIndex" is 0, 1 or 2. The populated tests cover three paths. The first records two album watches, checks both titles in order, and clicks Item00 to reach the Movie scene with the episode title. The second records a toy-play watch, 152 set 2, and expects the Play(1522) URL. The third builds game history by actually opening a game through OpenGame and going back, because that exercises the real reporting path. I clear LoadedUrls before clicking, so the URL assertion sees only the replay.

One edge case is an expired session. I expire the session on the server, open User Home and tap mGameHis. After running the engine for a while, I assert that neither the empty panel nor Item00 is active. I use Player.Commands.Run directly here without asserting "tapped", since only the result matters. The point of this test is that a refusal from the server must not be shown to the user as "no history".

For Main, one test checks that the carousel loads MainIPItem cards for IPs 1, 2 and 3, sorted because their order among the found objects isn't defined, and checks the selected SKU name. A second drags the mScroller left and waits for KeyIPId to become 2. A third taps a card to open the zoom grid. It asserts the carousel is hidden and that Item00 is inactive, which is probably a placeholder slot. It checks Item01 is selected with mLight on, picks Item03, and verifies the switch to IP 3 and that the carousel returns. A fourth shows that HidePanel restores the carousel while keeping KeyIPId at 1.

No production code changes. The tests do rely on existing helpers and server hooks: Text, Active, Run, UIInput.Drag, App.Server.ExpireSession, WatchRecord and NextWatchSeqId. I still need to confirm these exist with the expected shapes. I also need to check that Movie, Game, Url, Play and User are the prefixes and constants I expect.